In the externals menu configuration, the main-menu cleanup also counts invalid entries. An invalid main-menu program can win over a valid one. Saving also shows a misleading "please select an entry" message for any failure. Main-menu cleanup should look only at valid entries, and real save errors should show their actual message.

The loop over `externals` marks the first entry of type `MenuType.MAIN_MENU` it meets, using `exists_main_menu`, and then handles later duplicates. It never checks the entry's `Valid` flag. An invalid external can be the one that claims the main-menu slot, so a later valid one is treated as a duplicate. I'll add `Valid` to the condition so only valid entries count. Invalid main-menu entries then skip that branch. I still need to check how they are handled elsewhere in the loop.

The save handler calls `UpdateConfigFile` and sets `Externals.ExternalsNeedUpdate`, all inside a bare `catch`. The bare `catch` turns every failure, including file or config errors, into text 2476, the "select an entry first" hint. That hint fits only when nothing is selected, which probably shows up as `ArgumentOutOfRangeException` from the index access. I'll catch that exception with the existing hint and add a general `Exception` catch that shows `ex.Message`. A test should check that a valid main-menu entry survives when an invalid one comes before it, and that an I/O failure surfaces its own message.